During playback the preview position and the timeline scrubber should follow the frames as they play, even with no preview view attached. A sample shown after a seek or an edit while stopped should not move the position. Pressing play at the end should start again.

Today the view's OnModelPropertyChanged does two things when the sample changes. It builds the bitmap, and if IsModifyPositionBySample and IMGNeedSeek are set, it computes IMGFrame * FrameLength, sets FilePlayerPosition for a file player and calls SetPosition(position, false). So the position only follows playing when a view is listening, and model logic sits in the view. The player's RefreshSample also never records whether a sample was reached by playing. Probably because of that, a sample from a seek or edit while stopped is not told apart from a played one.

I'll move the seek into the model's OnCurSampleChanged, inside the UIDispatcher.BeginInvoke delegate, before OnPropertyChanged("CurSample"), so listeners see the position already updated. The view keeps only the bitmap. In the player, RefreshSample takes a played flag and passes it to SetNeedSetPosition. I read the status before RefreshStatus, so the sample where playing just finished still counts as played.

The test should build a real editor, play, and wait until the position is above zero and the scrubber matches it. It should then wait for PS_Finish near the end, play again, and see the position drop back below the first clip. The editor has to be shut down on its own thread when the test is disposed.